The data source's observer handling is fragile under concurrency and re-subscription. A background thread runs while callers subscribe and unsubscribe, and both sides touch the observer list with no coordination. Removing an observer mid-notification can break the loop that is delivering data. Subscribing again after everyone has unsubscribed, or when the list returns to one observer, tries to start the worker thread again and fails. Subscribing, unsubscribing and resubscribing should work reliably from any thread.

Right now Notify, NotifyRaw, NotifyCompleted and NotifyError loop over the live observers list. Probably they run on the worker thread. Subscribe and the Unsubscriber's Dispose change that same list from whatever thread the caller is on. Nothing is locked, so a Dispose during a notification can throw "collection was modified" or corrupt the list. An observer that unsubscribes from inside its own OnNext would hit the same failure even on one thread. Subscribe also calls thread.Start() whenever the count becomes 1. A Thread object can only be started once, so a second cycle of subscribe, unsubscribe-all, subscribe throws.

I'll lock on the observers list itself, since the Unsubscriber already holds a reference to it and can take the same lock without a separate lock object. Holding the lock across observer callbacks would not stop a re-entrant subscribe or unsubscribe from changing the list mid-loop, since C# locks are re-entrant, and could deadlock if a callback blocks. So the Notify methods copy the list under the lock and iterate the copy. One consequence is that an observer removed mid-notification may still receive that one in-flight callback. That seems acceptable.

For the thread, Subscribe checks the count and !thread.IsAlive inside the lock. It then creates a fresh Thread over ThreadRun before starting it, so two racing subscribers cannot both start one. I still need to confirm that ThreadRun exists with a matching signature, and that the thread field is not readonly. Tests should cover unsubscribing inside OnNext, concurrent subscribe and dispose during notifications, and a resubscribe after the worker has ended.